The closure classes behind the public V1 download and service-tag helpers have names like bah, baw, bbq and bdi. They say nothing about what each step does. This makes stack traces, debugger sessions and code reviews of the download and CSV-check chains hard to follow, and comments that mention these names are just as opaque. I want each of these internal step classes to carry a name that describes its role, with every reference and comment matching. Public signatures and runtime behaviour must not change.

The public entry points here, DownloadManifestFileHelperV1, DownloadManifestFileV1, ServiceTagInCSVHelperV1 and the default service-tag check, are thin wrappers. Each builds a closure object and passes it to Utilities.either.Run, and the real work happens inside those closures. The closures chain through either.Bind, so a failure at any step comes back as the Choice2Of2 ChoiceMessage. Right now the classes are called bah, baw, bbq, bdi, bag, bbo and bbp. Someone reading DownloadManifestFileHelperV1 cannot tell that bah first checks DownloadAllowedV1 and then continues into bag, which parses the URL and downloads. The names are unclear and carry no meaning, and the comments that point at them, such as "continue into bag" or "the no-tag, no-flag path in bbq", inherit the same problem.

I plan to give each class a name that says what it does. bah becomes CheckAllowedThenDownloadFunc. bag becomes ParseUrlThenDownloadFunc. baw, the default telemetry function, becomes TrackAddonActionFunc, alongside the existing LogAddonMsgFunc. bbq becomes CheckServiceTagInCsvHelperFunc. bdi becomes CheckServiceTagInCsv. bbo, which decompresses the bytes and hands the rows on to CompareServiceTagsFunc, becomes DecompressServiceTagsFunc. bbp, the deferred CSV download, becomes DownloadServiceTagCsvFunc. Where possible I follow the "…Func" suffix that DownloadIfAllowedFunc and LogAddonMsgFunc already use, so the step classes read as one family.

I also considered turning these closures into lambdas or local functions inside the wrapper methods. That would change how the chain is built, and it would give the compiler-generated types names even harder to read in traces, so it would undo the point of the work. Adding explanatory comments and keeping the short names would help readers of the source but not anyone looking at a stack trace or a debugger window. A pure rename has neither drawback and keeps every field, constructor argument order and Invoke body exactly as they are.

There are a few edge cases. bdi is declared partial, so every partial part has to be renamed together or the build splits it into two types. Several of these classes are marked [Serializable], so renaming changes their type names. I don't expect closures to be persisted anywhere, but I still need to check that nothing serializes them. The classes are internal, so the public API stays the same. Test projects that reach internals might still refer to the old names, and I need to check for that too. I also need to search for anything that refers to these types by name through reflection or in string form.

Beyond this file, the class declarations and constructors have to change where they are defined. Both comments I know of, the one about the not_on_csv failure shape and the one about continuing into the next step, must name the new classes. Wherever bbo and bbp are constructed, presumably inside the service-tag helper closure, the constructor calls must use the new names. After that I'll search the whole solution for the old short names as whole words to catch any leftover references.

For tests, the rename should leave behaviour exactly the same, so the existing tests of the download and service-tag helpers should pass untouched. It is still worth pinning down that DownloadManifestFileHelperV1 returns DownloadAllowedV1's error unchanged when downloads are not allowed. The service-tag check should still produce the FailureServiceTagCsv action with "not_on_csv" on both the fresh and remembered miss paths. Both cases run straight through the renamed classes, so they are the best guard against a constructor being swapped or an argument being mis-wired while editing.